The diagram code's two time-conversion constants carry names that say "nanoseconds" but hold DateTime tick counts (100 ns each): ten million per second and ten thousand per millisecond. The millisecond one also has a misspelled name. Anyone reading the sample-interval average, span, label or save/load arithmetic is told the wrong unit. They may suspect a bug or "fix" a correct value. The names should state the unit they really hold, with the spelling corrected. Nothing the diagram draws, measures, saves or loads may change.

The class keeps two private Int64 constants, `CNanosto1Sec` = 10000000 and `CNanosto1mesc` = 10000. The doc comments already say DateTime ticks are 100 ns and that every time in the ring buffer is in ticks. So the values are right and the names are wrong: ten million nanoseconds is 10 ms, not a second. They are used in many places. The running sample-interval average divides a tick difference by the millisecond constant. The antishutter check runs once the clock passes the last check time plus one second. `minimumLag` grows by one millisecond's worth of ticks every tenth frame. The other users are the default, unzoomed and zoom span calculations, the seconds-per-cell value, the time-axis labels, the peak-check window and `Checkdelta_t`, the sub-second split when frames are saved, and the tick total rebuilt when a time string is loaded.

The cause is naming only. A reader who trusts "Nanos" sees 10,000,000 per second and assumes a factor-of-100 error, or reads `CNanosto1mesc` and has to work out that "mesc" means msec. The comments beside many uses already explain things in ticks, so they end up contradicting the identifiers. I will rename to `CTicksto1Sec` and `CTicksto1msec` so that the names, the comments and the values all agree.

The save path already builds a `TimeSpan`, so I could swap in the framework's ticks-per-second and ticks-per-millisecond values instead. I am keeping the two private constants. It is the smallest change, it keeps every expression the same shape, and it leaves the explanatory comments that mention "ticks / 10,000" and "1e7" accurate. Changing the values to real nanosecond counts would be wrong, because the stored times are DateTime ticks.

The risk is changing arithmetic by accident. Every cast has to stay exactly where it is, such as `(double)` in front of the constant in the sample-time average and in `Checkdelta_t`. Operand order and the types involved must also stay the same, so integer or floating division in the label and span expressions behaves as before. The loader subtracts the seconds constant from `TicksSubSeconds` and multiplies the parsed milliseconds by the millisecond constant, and both must keep their meaning so saved files still round-trip. The constants are private, so the compiler will flag any use I miss. If the class is partial, I still need to check the other part for uses.

This rename is part of a wider pass that replaces unclear identifiers elsewhere in the solution with descriptive ones, such as the next-instance name, the resource-release method, the symbolic-name variable and the IO pin function locals. None of those change behaviour either, so nothing outside this file needs to adapt to this rename.

Tests should pin down that behaviour is identical, using the worked examples in the comments. Loading "01:02:03,0500000" must give 37,230,500,000 ticks. A 10 ms average followed by a 200,000-tick gap must give 11 ms. Four grid cells of 2.54 cm at 1 s/cm must give a default span of 101,600,000 ticks. A frame time of 12,345,678 ticks must leave 2,345,678 sub-second ticks when saved.